ProgramLogin reports an unreachable server (a communication failure or a timeout) as a success by returning 0, so the reconnect path does not notice a failed re-login. Callers should see 1 with the error text, as they do for a rejected login. Channels should also be released cleanly.

At present ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the message in p_txtError, and returns 0. The reconnect helper only throws a COMException when ProgramLogin returns 1, so a re-login that cannot reach the server slips through, and only the retried call fails later. I could make the reconnect helper also inspect g_Txterror, but the return code is the contract every caller relies on. So I make both catch blocks return 1 and rewrite the comments in both places to say so. p_data_out stays 0 and the message is still passed through.

While I'm in this code I also tidy channel lifetime. Set_Appserver replaces com without closing the old channel, so it should abort the previous one first. Dispose's Close can itself throw CommunicationException or TimeoutException, so on those it falls back to Abort. ServiceWrapper should abort its factory once the channel closes. The existing test that kills the connection and then calls ProgramLogin must now expect 1, still with dataOut equal to 0 and a non-empty error.